Today the toy simulator can only be fully silent or fully working, so the tests only show that one kind of toy failure ends on a Retry screen. Real toys fail at different points: Bluetooth off, no peripheral found, a connection that never completes, or a connected toy that never answers. I want each of these covered, with each one landing on the failure view and logging its own reason, and Retry recovering once the toy behaves again.

The current test turns `SimulatedToy.silent` on, clicks through `HelpClose`, `CallMix2` and `Tsushin`, waits 25, checks that `Retry` is active, then turns silence off, clicks `Retry` and `DialogYes`, and expects `View5`. A single boolean can't say where the toy stops, so only one failure path is ever exercised, and nothing checks which error the app actually reported. I'm making `silent` a string that names the stopping point ("off", "hidden", "noconnect", "mute"), with null meaning a normal toy. Each stop should produce its own message: "bluetooth off", "no peripheral answered", "connect timeout", "read1 timeout".

The test loops over these stops. The first pass starts from `Tsushin` and later passes start from `Retry`, so it also proves that Retry works after every kind of failure, not just the last one. After each pass I assert `View8`, using the stop name as the assertion message so a failing case is easy to identify. I also check that the debug panel log from `DebugPanel1.getLog()` contains the expected text. I wait 80 per stop, since the longer timeouts probably need more than the old 25. I seed `toyList` in PlayerPrefs with the simulator's address so the toy is already known. That removes the confirm dialog, so the final step is just `Retry` and then `View5`.

`FrameTests` also relied on the boolean. It starts a BLE read with no toy answering, so "noconnect" is the closest match there, though that still needs a check against the simulator. The click helper should report disabled buttons rather than invoke them, so that clicking a `Retry` that isn't usable can't quietly pass.